The bag screen decides almost everything about an item from bare numbers: which tab lists it, whether its count label shows, which tip popup opens, what the use button does, and whether the equip or use buttons are enabled. Readers have to remember that 3 means equipment, 1 means bundle, 5 means compose and so on, and the comments repeat those raw numbers. I want the bag code to read in terms of the named item types the game already defines, with no change in behaviour. That makes it easier to review and less likely that a wrong number slips in.

Right now GUIBag compares `Type` against integer literals in several places. The tab filter keeps type 3 items under tag 1 and non-type-3 items under tag 2. The slot setup hides the number label for type 3. The selection handler picks a tip by type: 1 gets the bundle tip, 2 the use-able tip, 5 the compose tip, 3 the equip tip and 7 the special tip. The use handler switches on 1, 2, 3, 4 and 5. The button-state code swaps the equip sprite for type 3 and enables the use button for types 2, 5 or 1. The meaning of each number is only inferable from which tip class or action it leads to, and two comments also speak of "type 3" and "type 5".

This is about readability, not a bug. A wrong digit in any of these comparisons would compile fine and quietly send an item to the wrong tip or action. I plan to use the names in `GAME_DEFINE`: `ITEM_TYPE_BUNDLE`, `ITEM_TYPE_USE_ABLE`, `ITEM_TYPE_EQUIP`, `ITEM_TYPE_MISSION`, `ITEM_TYPE_COMPOSE` and `ITEM_TYPE_SPECIAL`. No other file needs editing, so these should already exist there. Before relying on them I still need to confirm two things. Each one must hold exactly the value I am replacing: 1, 2, 3, 4, 5 and 7. They must also be compile-time constants, because they will be `case` labels in the switch in the use handler. Readonly fields would not compile there.

I considered an enum instead of the constants. That would mean changing the type of `ItemTable.Type` or adding casts everywhere, and it reaches beyond this class. The constants already sit next to the rest of the game definitions, so using them keeps the change confined to this class and keeps every comparison exactly as it is.

Every comparison keeps its operator and its logic. In the tab filter, `== 3` becomes `== GAME_DEFINE.ITEM_TYPE_EQUIP` and `!= 3` becomes the matching `!=`. I am not restructuring the `|| m_iCurSelectTag == 0` clauses, because the one in the second branch is never reached and that cleanup belongs to a separate change. The comment above that filter gets reworded to say "equipment" and "non-equipment", and the comment on the compose case now says "compose items" rather than "type 5". The mission case stays an empty `break`, now labelled by name. The use-button condition keeps its three alternatives in the same order. Type 7 appears only in the tip selection, so the special constant is used there alone.

A few edge cases need care. There may be type values with no named constant, and any code path that relied on a literal without a matching name would have to stay as a literal. From what I can see, every literal in these spots has a matching constant. I also need to confirm that `ITEM_TYPE_USE_ABLE` really is 2 and `ITEM_TYPE_COMPOSE` really is 5, since those two are the easiest to swap by mistake.

Behaviour should be identical afterwards, so a test should pin down the current outcomes. The equip tab lists only equipment. The other tab lists everything else, and tag 0 lists every item. Equipment slots hide the count label. Selecting a bundle, use-able, compose, equip or special item opens the matching tip. Using a bundle sends the item-use request, while using a compose item closes the bag and opens the item level-up screen. The use button is enabled for use-able, compose and bundle items.